The rank dungeon panel still declares its labels and icon slots with the old TextLabel and IconView wrapper types. The rest of the UI is moving to the NGUI widgets UILabel and UISprite. It should match so inspector references and shared helpers work with one widget set across panels.

RankDungeonPanel exposes its level, time, elemental, CC-immune, rage, status and title fields as TextLabel. The boss skill and restriction slot arrays are IconView arrays. The same migration is happening in BuffPanel, ResultPanel, DungeonPanel and other panels, where TextLabel becomes UILabel and IconView becomes UISprite. If this panel keeps the wrappers, it is the odd one out. Its prefab would also need components the others no longer use. I'll retype each field directly rather than keep an adapter, because the other panels are swapping types in place. The fields that are already NGUI or generic stay as they are: BossView, RankScrollView, RankGrid and the GameObject panels.

Serialized references may break when the field type changes. The prefab objects need UILabel and UISprite components, or the references come back null. Any code in this class that calls wrapper-specific members probably needs to move to the UILabel and UISprite API, and I still need to check that. A quick check should be opening the panel and confirming the labels and slot sprites populate.